The view's Render method takes a snapshot of the camera list while holding the list's lock, but every mouse and keyboard override (move, down, up, click, leave, hover, key down, key up, key press) copies the list with no lock at all. If cameras are added or removed from another thread while input arrives, that copy can race with the change and either fail or produce an inconsistent set. Every place that iterates the cameras should take its snapshot under the same lock, so input dispatch is as reliable as rendering.

Right now Render declares a local array, locks on cameras, and copies it with ToArray before looping to target and draw each camera. The nine input overrides in the event region each call base and then loop over cameras.ToArray() directly, without the lock. ToArray on a list that another thread is mutating is not guaranteed to be consistent. It can throw, or it can hand back a copy taken partway through the mutation. So the input path is exposed to the very race that Render already guards against. The code around the camera list probably locks on cameras when it adds or removes, since Render's lock would be pointless otherwise, but I still need to check that.

The fix is to take the snapshot under the lock everywhere. I could paste the lock block into all nine handlers. Instead I'll pull Render's existing pattern into one protected helper, CurrentCameras, which locks cameras and returns ToArray, and have Render and every handler call it. That keeps one definition of "the cameras right now." If the locking strategy ever changes, the change happens in a single place. Making the helper protected lets derived views that override Render or add handlers take the same snapshot.

The lock covers only the copy, not the dispatch. A camera's OnMouseMove or OnKeyDown that adds or removes cameras therefore won't deadlock and won't break the loop. Such a change simply shows up on the next event. Keeping each handler's order the same matters: base first, then the cameras. A camera removed right after a snapshot may still get one last event or one last render. That was already true of Render and is acceptable.

Nothing else in the file has to change, as far as I can tell. I should still confirm that all writers to cameras lock on the same object. To test it, one thread repeatedly adds and removes cameras while another fires synthetic mouse and key events at the view. No exception should surface, and every camera present throughout should receive each event exactly once.